This form no longer builds against the current SOLRIFEN UI framework and proxy layer. The toolbar button names, the edit-mode values for query controls and the customer-group values have been renamed. The generated service proxies now return their lists through output parameters. The form's button-event delegate also needs to resolve to the framework's `EventAndDelegate` type without ambiguity. I want the form to compile again and keep its current behaviour:

- the same toolbar actions (retrieve, clear, exit);
- the same locked or editable dealer, branch and warehouse fields;
- the same customer-group-specific grid totals.

This matters because the SPA04 module cannot ship until it builds.

Right now the form uses the old framework vocabulary throughout. `GetButtons` builds `CommonButtons` from `ToolButton.buttonRetrieve`, `buttonClear` and `buttonExit`. `ToolStripItemClick` switches on `buttonRetrieve` and `buttonExit`, plus `buttonAdd`, `buttonSave` and `buttonDelete`. `GetIdentity` and the branch and warehouse binding code set `ControlEditMode.View` or `ControlEditMode.Edit`. The master and detail queries call `SpaRcv_GetCList`, `SpaRcv_GetDList` and `SpaRcv_GetDList_JF` with `ref` arguments. Several branches compare `RunTimeInformation.CustGroupFlag` against `CustGroup.Dallelor` and `CustGroup.MIRIVEX`. After the framework and proxy update, none of these names exist in that form, so the file stops compiling.

The mapping follows what the rest of the module is doing in the same migration:
- `buttonRetrieve` becomes `Refresh`, `buttonExit` becomes `Close`, and `buttonAdd`, `buttonSave` and `buttonDelete` become `Add`, `Save` and `Delete`.
- `View` becomes `NoEdit` and `Edit` becomes `AnyEdit`.
- `buttonClear` in the common buttons becomes `UncheckAll`. That is the closest available entry, and it is worth checking that it shows the label and icon users expect.

The designer file for this form is already moving its query controls to `AnyEdit`. The edit modes I set at runtime in `GetIdentity`, `BindingBranch` and the warehouse binding have to use the same names, or the locked-dealer behaviour for identity "0" or "1" will not compile.

For the proxy calls, the regenerated service methods probably declare the list as an output parameter. So `bindingList` and `dList` move from `ref` to `out`. Nothing depends on the values they held before the call, because each call fully refills the list. The `ButtonClick` subscription on `btnBaseRetrieve` gets the fully qualified `SOLRIFEN.UI.UserControls.EventAndDelegate.ButtonClickeHanlder`. The other module files are adding aliases for `LabelText`, `GlobalClass` and the proxy namespaces, which suggests several namespaces now expose types with the same simple names. Qualifying here is simpler than adding another alias just for one line.

The customer-group comparisons are the delicate part. The grid layout with the `_DHQR_XY` suffix and `AddTotalSumRow`, the total row on the child grid, and the exclusion of that row through `GetAllRowsNotHaveSumRow2` before posting all have to agree on one group. If they disagree, a sum row could be posted as a part line. I move all three from `Dallelor` to `NORLELIO` together. The `txtRemark.LanguageColumn = "Vremark_ty"` branch currently keys on `MIRIVEX`, and I point it at `NORLELIO` too. That merges two previously separate groups under one value, so I still need to confirm against the `CustGroup` definition that this is the intended mapping and not a loss of the remark-language behaviour for the old group.

The remaining `ToolButton` usages in this form need checking for leftovers. That includes the default branch that handles the three custom actions and anything that casts `itemIndex`. The enum's ordinal positions may have changed, and the custom-action indexing after the common buttons probably relies on them.

A test should open the form and check the following:
- the toolbar has refresh, uncheck-all and close, and refresh triggers `RetrieveMaster`;
- for identity "0" or "1", `qsDlr` and `qsBranch` are filled and not editable, and for other identities they are editable;
- under `NORLELIO`, both grids show a total row and the confirm action posts no sum row as a `SaleBillD`;
- the JF company setting still routes detail loading to `SpaRcv_GetDList_JF`.